The filtered query methods for equipment service stock items take the comparison operator as a free-form string and put it straight into the SQL text. Any text a caller passes ends up in the query, so it can change the statement's meaning or produce confusing database errors. Only the normal SQL comparison operators should be accepted, in any letter case and with stray whitespace tolerated. Anything else should fail with a clear argument error before the query runs.

Right now the two filtered select methods, the plain one and the one with ORDER BY sortField, build commandText by joining _tableName, fieldName.ToString(), operatorType and "@value". The value is already passed through AddParameter, but operatorType is inserted verbatim. A SQL parameter can't stand in for an operator, so parameterizing isn't an option. Turning the argument into an enum would be cleaner, but it changes the public signatures and breaks existing callers. Checking the string against a fixed list keeps the API as it is and still limits what reaches the SQL text.

I'll add a small private static helper. It trims and upper-cases the operator with the invariant culture, and treats null as empty so null gets rejected too. It accepts =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE, and returns the normalized form. Anything else throws ArgumentException naming "operatorType". A consequence is that "not  like" with two spaces is rejected, which I'm fine with. The check runs inside the using block after the connection is created, but the exception still disposes it. Tests should cover each allowed operator, lowercase and padded input, and null, empty and arbitrary strings throwing. Other data access classes probably build queries the same way and still need a look.